The scene-building code that sets up the terrain scene and the editor scenes has picked up duplication and dead weight. The road network setup, with its inactive-until-configured dance, is written out twice. Small child objects are created by hand in one place when a helper already does this. The vehicle fill-trigger builder asks every caller for a game object it never uses. I want this tidied so each piece of setup exists once and signatures say only what they need. The built scenes must behave exactly as they do today.

In this file, `fillTrigger` builds the trigger box that loaders and concrete pour into. It takes a `GameObject go`, the `WbVehicle v`, a parent transform, a local position and an optional plane. The body places the trigger with `child("FillTrigger", parent, at)` and works from `v`, `parent`, `at` and `plane`. It never reads `go`, which is easy to miss because every caller has a `go` in scope and passes it first. That misleads anyone reading the call sites into thinking the trigger is tied to that object, when its placement really comes from `parent`. The loader builder makes this especially confusing: it passes `go` but hangs the trigger under `body.transform`.

I'll drop the parameter rather than start using it. Nothing in the builder needs the root object. The trigger's owner already comes through `v`, and its location through `parent`. There are three callers: the loader-style vehicle with `body.transform` and the plane, the mixer under `go.transform` above the drum, and the pump, which chains `.concretePumpComponent` onto the returned trigger. Each keeps its arguments in the same order minus the first, so the triggers end up where they are now. The return value is unchanged, so the pump's chaining still works.

This goes with a wider tidy-up of the same scene code. The road network block, which creates `RoadNetwork` inactive, assigns `graphDefinition` from `DefaultRoadNetwork` and then activates it, appears in both the terrain scene and `buildRoadEditor`. I'll move it into one `TerrainScene` helper that the editor can call before `createEditNodes()`. I'll also make `child` internal so the editor's gizmo `handle` stops repeating it. In the terrain scene I'll keep the `WbAchievementManager` returned by `AddComponent` instead of looking it up again for `sounds`. For the camera's cutscene curve I'll use `linear()`; whether that matches the current keyframes with tangent 1 still needs a check.

Since none of this should change behaviour, a test should build the scenes and check the result. The fill triggers should sit under the same parents at the same local positions on `fillTriggerLayer`. The pump's trigger should still reference its pump component. There should be exactly one road network, loaded with the default graph, in both the game scene and the road editor.